Each location scene builder (laboratory, crime scene, suspect location, stalk location, Dexter's apartment, kill room) repeats the same block that creates the internal location manager and wires up the shared references. That duplication is easy to get out of sync. The wiring should live in one place and behave identically everywhere.

Today the laboratory builder creates an "InternalLocationSceneManager" object and adds an InternalLocationSceneManager to it. It then attaches a LaboratorySceneBehaviour through AddBehaviour with InternalLocationBehaviour.Location. After that it assigns locationType, dexter, hud, caseGenerator and cameraManager, and it adds an ATriggerEnterDetector to the exit box for triggerExit. The crime scene, suspect location, stalk location and apartment builders repeat the same lines. The kill room differs only in having no exit trigger. I'll pull this into one generic helper constrained to LocationGameBehaviour that takes the type, the shared references and the exit object, and returns the typed behaviour. Each caller still sets its own fields afterwards, such as laboratoryInteractiveTool and cops here.

The kill room is the edge case: it has no exit, so the helper must accept a null exit and leave triggerExit null. That matches what the kill room does today by never setting it. I'm making it a parameter rather than writing a separate overload, which keeps one code path. A test should check that each built scene still has the manager object and the correct locationType. It should also check that triggerExit sits on the exit object, or is null for the kill room.